The percentage helpers SolveForX and what-percent-of call the System rounding helper through an unreadable member name. Nobody can tell at a glance that they round. The calls should name the rounding routine plainly, as other units are moving to, and behave exactly as before.

SolveForX computes Z * (Y * 0.01) and passes it through a System helper whose name is an opaque token. The sibling function returns 0 when Z is zero. Otherwise it passes X * 100 / Z through the same helper. The doc comments already say the value is "rounded by the System helper," but the call site doesn't show that. Other units make the same call for delays, deltas and cell values, and they are switching to Elrevia.Delphi.Units.System.Round. So this file should call Round too rather than keep a private alias or wrap it locally.

This is a rename only. The arguments stay the same, and so do the int casts, the Z == 0 guard and the 0.01 and 100 scale factors. Round probably has to exist with the same signature and semantics in the System unit. I still need to check that before relying on it. A test should fix the examples: 25% of 200 gives 50, Z of 0 gives 0, and halfway cases should match the earlier results.